TestStub's reference listing, which reports the stubbed action and model folder for reference tracking, sits among the property-descriptor listings of the TestStub region. It should sit with TestStub's other hand-maintained members so it is easy to find, while behaving exactly as it does today.

Today the GetReferencedObjects override on TestStub first yields everything from base.GetReferencedObjects(). It then yields the stubbed action, cast through IObject and converted with AsAbstractObject, but only when _action is non-null. Last it yields _folder when that is non-null, so a stub with neither yields only the base set. It lives next to the property-descriptor enumeration, away from the partial that holds the TestStub constructor. I want to move it whole into that partial, with the same order, null checks and comments, rather than rewrite it. Rewriting, for example dropping the IObject cast, would risk a quiet change in what reference tracking sees.

Both partials compile into one class, so the old copy has to go in the same step or the override is declared twice. The destination file already opens the Nodes namespace statically. I still need to check that it has the imports for IEnumerable, AbstractObject and IObject. A test should pin the order: base references first, then the action, then the folder. It should also cover stubs with only one of the two set and a stub with neither.